The boat controller is hard to read because every numeric literal is wrapped in an explicit ObscuredInt cast. This covers the starting hp of 5, the score thresholds for the ten achievements, the score bonuses and penalties from pickups, and the weapon charge counts of 6 and BOOM resets of 0. The casts add noise to long, repetitive branches and make the actual numbers harder to scan. Please tidy these spots so they use plain number literals. Game behaviour, values and the types of the underlying fields must stay exactly as they are now.

This controller handles several jobs. It resets run state at start, with BlueBoatMove.B_hp and hp both set to 5. It checks SCORECON.score against a ladder of achievement thresholds from 1000 up to 500000, each gated by RACcount. It applies random pickup effects, which add 500 or 1000 to the score, subtract 1000 or 500, or refill the charge counters on BombPosi, BIG_BOMBPosi, BombMissile and BOmbPosi_Fireball to 6 and zero their BOOM values. The Weapon routine refills every unequipped weapon to 6 on each frame, and the special drop path repeats the same refill block. At every one of these sites the literal is written as (ObscuredInt)n, so the file is mostly parentheses and type names around a handful of small numbers.

The casts are there only because these statics are probably declared as ObscuredInt. They do not change any value. My intent is to write the literals plainly and let the compiler apply the conversions the type probably already defines: int to ObscuredInt on assignment, and ObscuredInt to int on comparison. Before I rely on that, I still need to confirm the type offers both implicit operators. If the int-to-ObscuredInt direction were only explicit, the assignments would fail to compile. If the other direction were missing, the comparisons such as SCORECON.score >= 1000 would not resolve.

I am not going to change the field declarations to plain int, even though that would also remove the casts. Those fields live on other classes, SCORECON, BombPosi, BIG_BOMBPosi, BombMissile, BOmbPosi_Fireball and BlueBoatMove, and are probably read and written in many places. Retyping them would be a much wider change than this readability cleanup calls for. So the declarations stay as they are, and only this file changes.

Arithmetic needs one check. In an expression like SCORECON.score + 500, the addition may now resolve through conversion to int and back rather than through an ObscuredInt operator. Either way it is integer addition of the same operands, so the stored result is the same value. The subtraction paths behave the same. As the existing comment notes, they can take the score below its current value with no clamp, and that stays unchanged. The comparisons are also unaffected: < 6 stays < 6 and <= 6 stays <= 6 for each counter. I am deliberately keeping every comparison operator and every number as it stands, so the refill blocks behave exactly as before.

Besides the casts, nothing else is edited. Non-ObscuredInt code such as curSpeed, WeaponItem, RACcount, the Social.ReportProgress calls and the Instantiate and parenting of effects stays as it is. No other file should need edits, provided the implicit conversions check out.

For verification, the first requirement is that the project compiles. A behavioural test should then pin down the following. Start-up sets hp and BlueBoatMove.B_hp to 5. Each achievement fires exactly when the score reaches its threshold, with an exact-boundary case such as a score of 1000 at RACcount 0 counting as reached. The score pickups change the score by +500, +1000, -1000 and -500. Each refill path leaves the charge counters it touches at 6 and resets the BOOM values it touches to 0. Matching results before and after the cleanup would confirm that nothing beyond readability has changed.